When the host builds the global managers, the FMOD events manager is added with every sound path left empty. No sound the game names resolves to an FMOD event, so audio stays silent. Each named sound should point at its event in the FMOD project, which lays events out as group then name. That way playback works without filling in each path by hand.

Right now the global setup adds FMODEventsManager through Kit.Add and moves straight on to the audio manager. Nothing fills in its string fields, so every event path is empty. The manager probably groups its sounds as public instance fields, one per group, each holding public string fields, one per sound. The FMOD project uses the same layout, "event:/group/name". Given that match, I'd rather walk the fields with reflection than write out dozens of assignments that drift whenever someone adds a sound.

One edge case matters. The group fields are probably structs, so GetValue returns a boxed copy. I set each string on that boxed object and then write it back with group.SetValue. Without that write-back, the edits would be lost for value types. For reference types the write-back does no harm. I skip any field that isn't a string, so other data in a group stays untouched. The call has to run right after the manager is added and before the audio manager, which probably reads those paths.

A test should check that a sample group/sound field ends up as "event:/Group/Sound", with the field names' casing kept. It should also check that non-string fields are unchanged. Whether the field names actually match the FMOD project's paths still needs a look.